A few small readability blemishes have crept into the installer window's code. One Bulgarian comment about the fixed header and footer uses a garbled word ("пагевете") where "страниците" (pages) is meant. One label's text is wrapped in redundant parentheses. In the log-upload callback, the snapshot of the accumulated log is held in a variable named "by", which says nothing about what it holds. Please tidy these so the code reads clearly for the next maintainer. Nothing the installer does should change.

Right now the constructor comment explains that the header and footer stay put while the pages swap only the content between them, but the Bulgarian word for "pages" is mangled. I'll write "страниците". In the step-list card, each row's title label is built with Text = (p.Title). The parentheses do nothing, so I'll remove them. The compiled result is the same.

The more useful fix is in the log-flush lambda. It returns early when id is 0, because that means the server-side log never started. Otherwise it takes a copy of the StringBuilder under lock (sb), so a line that LogSink is appending on another thread is never half copied. It then sends only the part past sent and moves sent forward, but only if InstallLog doesn't throw. The copy is stored in a local called "by", which reads like a preposition and hides what it holds. I'll rename it to logText and update all four places it is used: the assignment under the lock, the length check, the Substring call and the update of sent. I'm deliberately not restructuring the lambda. The lock scope, the `<=` comparison, the order of updating sent only after a successful send, and the swallowed exception all stay exactly as they are, so this stays a pure rename.

No other file depends on a lambda-local name, so nothing else needs touching. Behaviour doesn't change, so no new test is needed. A build, plus a quick check that incremental log upload still sends only the new text, is enough.